In the home scene, a party member item shows the host panels (give host, give invite power, kick), but clicking them does nothing, so a party host cannot hand over host, share invite power or kick anyone. Each panel should respond to a click by running the matching handler on the member item it belongs to. This must hold for every member shown, not just the template. The notifications list should still show the desktop kind of item in the desktop home.

Today the friends scene completion gives the party view its labels, chat box and popups, and points the header's friend bubbles at the friends panel's list. It also has a special case for the notifications list: when the item template is a plain BaseNotificationsListItem, it strips the template's children, destroys the component and adds a BigNotificationsListItem. Nothing touches BasePartyMemberListItem. Its giveHostButtonPanel, giveInviteButtonPanel and kickButtonPanel have no Button, so OnGiveHostButtonClick, OnGiveInviteButtonClick and OnKickButtonClick can never be reached.

The scene data now has a general rule: a desktop scene holds the Big* variant of any part whose type has exactly one. That should cover the notifications template, so I am dropping the special case. One difference needs a look. The old branch ran in any scene where the template was the base type, while the general rule applies only in desktop scenes. I should confirm the notifications list only matters in the desktop home, and that BigNotificationsListItem is the one desktop subclass there.

For the host panels I can't just call AddListener on the template's item inside Complete. The member item is a template that gets copied, and a listener added at runtime on the template would not be copied, so the copy's panels would call nothing. So I'm putting a small component on the item. Its Awake adds a Button to each panel and hooks it to that same item's handler, so every copy wires its own. I only add the component if the item doesn't already have it. I'm also assuming the panels don't carry a Button of their own yet; that's worth checking. A test should click a host panel on a real party member row and confirm the handler runs on that row. It should also check that the desktop home's notifications still use the big item.